Restoring a suspended per-tribe law such as Law_Curfew with "law restore Law_Curfew", without naming any tribe, should work once its restore cooldown has ended. Today this path fails instead of bringing the law back. The law should come out of suspension and fire the retrieval event.

When a per-tribe law is retrieved, the code walks chosenTribes to work out the symmetric difference against AlteredTribesDuringLawRetrieve. For example, suspended with {A, B} and retrieved with {B, C} gives {A, C}. If the restore command names no tribe, chosenTribes is probably null, so the foreach throws before the law is restored. The smallest fix is to treat a null chosenTribes as an empty set with `?? Enumerable.Empty<PCCitizenTribe>()`. That keeps the difference logic as it is: no new tribes are toggled, and the previously altered set is used as is. I'd rather do this than make every caller pass an empty collection. Whether that file already imports System.Linq for Enumerable still needs a look.

The existing suspend test already covers the cooldown refusal. I'll extend it: subscribe to EventLawRetrieval, use RunUntil to wait until RetrieveCooldownOn clears, then restore with no tribe. The test should check that IsSuspended is false and that the event received the same curfew instance.